When the module registration helper sets a discovery endpoint, it first opens the update Products.xml file, retrying up to 30 times one second apart. If another process has that file open, the first failed open ends the whole attempt: the endpoint is never set and a failure is logged. A file that is only briefly locked should be waited for within those retries rather than treated as fatal. A missing file should still fail straight away. The diagnostic that lists which processes hold the file should also look at the real ProgramData location, not a hard-coded C: drive path.

Right now the FileStream with FileMode.Open sits directly inside the retry loop, and nothing catches around it. Any IOException, including a sharing violation from another process, jumps straight to the outer catch. That catch logs "Failed to SetEndpoint" and skips SetEndpoint. So the retry count and the one-second sleep never help in the case they were meant for. The outer catch also calls FileUtil.WhoIsLocking with a literal "C:\ProgramData\..." string. That can differ from what Environment.SpecialFolder.CommonApplicationData resolves to, and productsPath can't be used there because it is declared inside the try.

I'll wrap only the open in an inner try. It catches IOException, filtered with `when (IO.File.Exists(productsPath))`, and swallows it, so the loop sleeps and increments retry1 as before. I want the filter instead of a blanket catch. FileNotFoundException and DirectoryNotFoundException are both IOExceptions, and the existing comment says an absent file should skip SetEndpoint and be logged. With the filter, those still escape to the outer handler unchanged. UnauthorizedAccessException is not an IOException, so it also still fails fast. One edge case: the file can be deleted between the failed open and the Exists check. The filter is then false and the exception propagates, which is the correct "missing" outcome. isLock keeps its earlier value after a swallowed attempt, so how the loop reacts depends on its condition, which I should re-read to be sure it still ends after the retries. I'll move the productsPath declaration above the try so the outer catch can pass it to WhoIsLocking.

A test should hold Products.xml open with FileShare.None, release it after a couple of seconds, and expect SetEndpoint to be reached. A second test with the file absent should expect the failure log with no waiting.